The diagnosis tab (caption containing "诊股") should stay hidden for both UKQBYG and Hong Kong securities. Today it can show again for one of those markets, depending on which visibility routine ran last. Each rule should hide the tab for its own market without undoing the other's decision.

Right now the method in this file finds the tab by its caption containing "诊股". It collapses the tab for Markets.UKQBYG and sets it Visible for every other market. ClearHongKongStock does the same for IsOneOfHongkong, and its comment says whichever runs last decides. ClearHongKongStock runs after ClearStock_B, so for a UKQBYG security its else-branch probably makes the tab Visible again. The two rules work against each other. I'll drop the else-branches in both places so each rule only collapses and never forces Visible. I prefer that to merging the two checks into one method because it keeps both entry points and their order as they are.

One edge case: with no else-branch, nothing here resets the tab to Visible when the user switches from a hidden market to a normal one. Something else has to restore visibility, and I still need to check whether that happens elsewhere or whether the tab stays collapsed. Security must still be non-null here. Tests should show the tab stays collapsed for UKQBYG after both routines run, stays collapsed for Hong Kong, and, depending on what that check finds, is visible for other markets.